When a player loses on the newest level they have reached, on the 20th and 40th tries, the game shows an offer instead of the end menu. When coins fall short on the last-shot revive page, coin packs are offered. Neither flow is covered by the play tests, so a broken button or an error while buying from these pages would go unnoticed. We want play tests that buy through these offers and check where the player ends up.

The play tests cover the skip offer after many easy tries and the revive page with too few coins. That revive test stops once it has checked the totals, with 10 coins. Nothing tests the offers after a loss on the newest level. Nothing presses a coin pack button either. Buying from one of these pages runs the purchase handler while the shop page is hidden. That handler hides shop labels, and `GameObject.Find` does not return inactive objects. So the handler probably fails unless it looks up those labels through BB2's `ShopPage`. A test that presses these buttons and ends in `NoErrors` should catch that.

I add a test on level 12, with `maxLevel` set to 12 and `numOfPlays12` preset to 19, so the next loss is the 20th try. After hitting the head of dart 1 and closing the tip, there must be no `EndMenu`. I press `Buy-ExtraLife` and let the store's test hook report the `extralife_non` purchase as paid. After two seconds, the extra life should be on, the try count should read 21, and play time should be running again. Then I set the counter to 40 and lose again. This time I also use up the extra life by hitting the head and missing twice. Again no end menu may appear. Pressing `Butt-Boost` should bring back `touchOrderTurn` 20 and the `BoosterMenu`.

In the existing revive test, I press `Butt-Buy-Coin1` before `NoErrors`, so buying coins from the revive page is exercised too. For this to work, the scene setup needs real buttons on these pages. Those are the coin packs on both revive pages and the offer and retry buttons on BB2 and on the graffiti wall. The wall's skip offer has no offer button.